After the account changes on the home screen, the workflow creation button's state is not recomputed from the current device's workflow templates; only a change notification is raised. It should reflect whether the current device offers any creatable templates, so the button is enabled correctly.

Today, besides starting UpdateServiceHomeButton in the background, the account-change handler only raises a change notification for WorkflowCreationAvailability on the main thread. Nothing in that path counts the current device's workflow templates again. I want a private IsWorkflowEnabled flag whose setter stores the value and raises that notification. I also want a _workflowService property that builds a WorkflowTemplateService from the current DeviceContext, using functionListService and functionDisplayService, and yields null when no device is selected. Because it is built on each access, it always reflects the device that is current at that moment.

The account handler then sets IsWorkflowEnabled from the count of creatable templates. A null service counts as zero, so having no device disables the button. I still need to check that the WorkflowCreationAvailability getter reads IsWorkflowEnabled. A test should cover three cases: a device with templates, a device without templates, and no device, each checking the flag and the notification.